The admin page for adding users accepts a new user even when the users XML file already has someone with the same e-mail address. This creates duplicate accounts. Adding a user with an existing e-mail should be refused, and the admin should see a clear message saying why.

Today the add handler loads the users XML into a DataSet with ReadXml, closes the stream, and goes straight on to determine the role and write the new entry. Nothing checks whether UserEmail is already taken. Because the data sits in a DataSet, the simplest check is a Select on the first table filtering on UserEmail, run before any role logic or write happens. I double single quotes in the entered text so the filter expression stays well-formed, as the service pages already do with their RowFilter.

On a match I set a message on a new label, lblMsg, and return, so the file is never touched. The label also has to be declared in the markup, which I still need to add. The comparison depends on the DataSet's case-sensitivity setting, which defaults to false, so e-mails that differ only in case are also refused. A test should add the same e-mail twice, check that the second attempt shows the message, and check that the file ends up with one entry.